The task-transaction code carries noise that makes the rules hard to read: a redundant cast on the task-id list control, a lowercase `string.IsNullOrEmpty` where the rest uses `String`, and a foreign-key condition for the task state that mixes `!= 0` with a negated `== 0` test. The same kind of clutter (needless casts, throwaway temporaries) runs through the related programs. I want these read-paths simplified so the rules are obvious at a glance, with no change in behaviour.

Today the code reads A122TARE_ID by casting dynTARE_ID to GXWebListControl before taking CurrentValue, then parses it with "." as separator. The cast is probably redundant, since the control is used directly elsewhere, for example with addItem and ItemCount. I still need to confirm its declared type exposes CurrentValue. The project check uses `string.IsNullOrEmpty` on the right-trimmed A125TARE_PROYID. I spell it `String` to match the codebase. The empty-project-means-no-error rule stays as it is.

The state check is the one worth care. It reports 'sbt_act_estado_tarea' as missing when status 23 is 101, A71TABL_ID != 0, and not (A123TARE_ESTADO == 0). I rewrite it as not (0==A71TABL_ID or 0==A123TARE_ESTADO). By De Morgan that is the same predicate. The error fires only when both keys are nonzero, which matches the comment above it. I prefer one negated disjunction over the mixed form because it states the "either key empty means skip" intent directly.

The sibling programs get the same treatment. I drop casts on ServerNow, DateTime.MinValue, the loop counter, the componentprepare arguments and the event-string lengths. Where a procedure's out parameter can target the attribute directly, I drop the temporary it went through. That retires GXt_int2. GXt_char1 is still needed for the appended second caption. Tests should pin the state check's truth table: status 101 with either key zero gives no error, and with both nonzero gives the error. They should also cover an all-blank project id, and a list value such as "42" parsing to 42.